Every data access method in the CashOut.Data repositories picks its database by passing a bare integer, 2, to the Conexion constructor. Nobody reading UsuarioSistema, Clientes, Estados, ConsumosOrdenes or ClientesMovimientos code can tell which database that is without going to look inside Conexion. A typo in that number would still compile and quietly point a repository somewhere else. I want each call site to say by name which connection it uses, the Renvelio cash-out database. Every method should keep reaching the same database it reaches today.

Today every public method in the usuario-sistema repository builds its own SqlConnection from new Conexion(2).CadenaConexion. That covers Create, Update, GetAll, GetAdmins, GetByIdCliente, GetById, GetByUsername, GetByUserAndPassWord and GetByToken. Each method opens the connection and runs a dbo.PA_* stored procedure. The sibling repositories follow the same pattern. Some pass the Conexion inline and some first store it in a local (conexion, cnn) before reading CadenaConexion. All of them pass the literal 2. That number is the only thing deciding which connection string comes back, and nothing at the call site says what it means.

The need is readability and resistance to mistakes, not a behaviour fix. A magic integer selector reads badly and accepts any int, so a wrong value fails only at runtime, against the wrong database or no database at all. A named value under TipoConexiones, DB_CASH_OUT_RENVELIO, documents intent where the connection is made. If TipoConexiones is an enum and Conexion takes it as its parameter type, the compiler also narrows what can be passed.

I could add a private constant or a helper inside each repository. That would only move the magic number around and repeat it in many classes. I could also make Conexion parameterless with a default database, but that hides which database is in use, and the constructor clearly exists to choose between several. A shared named set of connection kinds, passed at every call site, keeps the choice explicit and in one place. It also keeps the existing per-call pattern intact. The comment in the estados repository says each call opens its own connection from the shared setting and never shares a connection or transaction, and nothing about that changes. I am only swapping the argument, not restructuring how connections are opened or disposed.

The critical edge case is that DB_CASH_OUT_RENVELIO must resolve to exactly the connection string that 2 resolves to now. If TipoConexiones is an enum, its underlying value for that member should be 2, or Conexion's lookup must be updated so the member maps to the same configuration entry. Conexion probably switches or indexes on the integer, so I need to check that code and change its parameter type or add an overload. I also need to make sure no caller elsewhere still passes a raw int that would stop compiling or pick a different overload. Any other selector values Conexion supports should get names too, so the set is complete rather than half-converted.

The same replacement has to be applied to every repository in CashOut.Data that calls new Conexion(2). That includes the estados, clientes, consumos-ordenes and clientes-movimientos repositories, plus any others still passing the literal. A project-wide search for "new Conexion(" is the way to be sure none are left. The stored procedure names, parameters and mapping code stay as they are.

For tests, the useful check is that constructing Conexion with the named value produces the same CadenaConexion as the old numeric selector did. That pins the mapping so a future reorder of the enum cannot silently redirect the repositories. Beyond that, an integration smoke test that calls a simple read, such as GetAll on the usuario-sistema repository, against the configured environment would confirm the connection still opens and hits the expected database.